The wrapping-handle constructors and their `Module1` construct helpers name the incoming native buffer pointer `t`. The XML doc comments say "holder for t", which reads poorly and tells readers nothing. Rename these pointers and locals so their role is clear. Behaviour must not change.

Right now `LevelWrappingHandle`'s constructor takes a `NativeLevelReferenceBuffer*` called `t`. It allocates a 16-byte `LevelWrappingBlock` through `Module1.@new` and passes `t` to `Module1.ConstructWrapping`. The summary comment calls it "a 16-byte holder for t". The name says nothing about what the pointer is. The same pattern repeats in the Entity, Group and Chain handles and in the `Module1` overloads. The chain handle and reference types also use `t` for the pointer they return and `p` and `s` for the block and the constructed wrapper. Some neighbouring helpers already use clearer names, such as `buffer` in `ConstructColorWrapper`, `target`, and `native`. So `buffer` is the natural choice for the parameter, with `result`, `block` and `wrapping` for the locals.

This is a pure rename. The try/finally structure, the `constructed` flag, the null-allocation path and the 16ul size all stay exactly as they are. The doc comment has to be updated along with the parameter name. In C# a parameter name is part of the public surface for named arguments. Any caller that writes `t:` would probably break, so I need to search for those before renaming. No new test is needed beyond the existing build and construction tests still passing.